Generating a project fails with an exception when the cabinet material number has fewer than 10 characters, because building the KRob ROBINFO file name breaks. Short material numbers should be accepted and used in full to name the file, so generation can continue.

CreateKRobFileInfo builds the ROBINFO CSV name from the last 10 characters of materialNumberCabinet by calling Substring with Length - 10. When the number is shorter than 10 characters, that start index is negative and Substring throws, so the whole generation aborts. The existing comment even admits this. What I want instead is "up to the last 10 characters": clamp the start index at zero with Math.Max so a short number is taken whole, and keep the existing behaviour for numbers of 10 or more characters unchanged. I'll update the comment to match. I don't want to pad the number or reject it, since the name still has to match a file under BsiKRobCsvPaths, and the short form is probably the natural name there.

Edge cases: exactly 10 characters still uses the whole string. An empty string now yields just "_ROBINFO.csv" instead of throwing. A null number still fails, and that is left as is. Math needs the System namespace; it is probably already imported, but I should check. Tests should cover a short number, an exactly-10 number and a longer one.